The Esquema COM control's class wrapper exposes its methods to .NET code but none of its events. Callers cannot attach handlers to Click, DblClick, KeyDown, KeyPress, MouseDown, MouseMove, MouseUp, KeyUp, CreacionNuevoElemento, PeticionBorrado, EditarElemento, ElementoSeleccionado, AdjuntarArchivo or AdjuntarVer. Managed hosts need to subscribe and unsubscribe with ordinary C# event syntax so they can react to user actions in the diagram.

The class here, probably the one that backs Esquema, ends with runtime-implemented extern methods such as ModificaVarios_ConecSec and declares no events. An __Esquema_EventProvider already exists with add_/remove_ methods that connect sinks lazily through the IConnectionPointContainer cast in its constructor. However, nothing routes C# event subscriptions to it. I am adding the fourteen events to this class as public virtual extern, matching how its methods are declared, so the runtime supplies the accessors. An Esquema coclass interface is also needed that inherits both _Esquema and an event interface marked with ComEventInterface, pointing at __Esquema and the provider. That way the runtime knows which provider backs each event. Hand-writing add/remove bodies in this class is not an option, because it is a COM import with runtime-implemented members.

The provider must implement that event interface explicitly, with each event forwarding to the matching add_X or remove_X. Its Dispose currently calls Finalize() directly, which C# does not allow. I am moving the cleanup into a single release routine that both a destructor and Dispose call. The routine locks, returns early when no connection point was ever made, unadvises every sink helper, releases the connection point, and nulls the fields so a second call does nothing. A test should check three things: a handler attached to Click or ElementoSeleccionado fires, removal stops it, and calling Dispose twice, or disposing before any subscription, does not throw.